The Security console program sets up its modules and updates the database, but it never builds an application model, so nothing checks that the model can actually be created. It should create the model during setup and print the top-level model node IDs, so a model failure shows up right away.

Right now Main builds an XafApplication, adds IXRORIOModule, calls Setup, connects through ConnectionHelper with DatabaseAndSchema, runs UpdateDatabase and prints the module type names. The application is never told how to create its model, so application.Model probably comes back empty or fails when it is touched. I want to give it a factory through the CreateModelApplication property, pointing it at ModelApplication.ModelApplication_CreateNode from DevExpress.ExpressApp.Model.Core. I could also build the model by hand inside Main, but then other hosts would not reuse that path, and setting the factory keeps model creation inside the application.

After the module line I print the IDs of the model's child nodes. That means casting application.Model to ModelNode, since the interface probably does not expose Nodes. The cast fails if the factory returns something else, and that is worth finding out. I still need to check that ModelApplication_CreateNode matches the delegate type CreateModelApplication expects, and that the other files that change supply it. A test should confirm the model is not null after Setup and has the expected top-level nodes.